The blocked screen's countdown is wrong on devices whose clock zone is not UTC. The block end is stored as Unix time, but it is compared with local time, so the remaining time comes out shifted by the zone offset. Also, after the countdown reaches its last minute, opening the screen again leaves the days, hours and minutes fields hidden. The countdown should be correct in any time zone and start complete every time the screen opens.

The screen converts Settings.Instance.UserBlockedUntilTime with ServerManager.DateTimeFromUnixTimestampSeconds and subtracts System.DateTime.Now, both on open and in the per-frame update. The old comment says the converted end must be local, but the stored value is Unix seconds, so the converted end is probably UTC. Subtracting local now therefore shifts the countdown by the zone offset. I could convert the end to local time instead. That only works if every caller does the same. The simpler fix is to compare against DateTime.UtcNow everywhere. That means the same switch in the UserBlocked getter, in GetCurrentUnixTimestampSeconds, and in the existing jobs test assertion.

On open, the screen resets blockedSS and hides it. It never re-enables blockedDD, blockedHH and blockedMM, which the final-minute display probably hides. So a second block after an earlier final minute would show only partial fields. I set them active again before the first UpdateTime call. A test should block the user with TZ set to a non-UTC zone and check that UserBlockedUntilTime minus the Unix now is about five days.